In the 360 view, tapping a 2D image opens a popup of actions for that image. A tap outside the popup's box does nothing today, so the only way to dismiss it is the back key. Issue 35 point 6 asks that a tap outside the box close the popup, the same way the back key does. The user should stay in the 360 view after it closes.

When a popup screen builds its UI from its prefab, createUi loads the map and calls setupUiLinks. Nothing there handles a tap on the area around the box, so the only way out is the back key, which cancels the screen. Making each popup wire this up itself would mean repeating the same code in every popup. Instead, I put it in the shared createUi: if the prefab's map contains a "MenuBackdrop" button, it calls ui.cancelAndCloseScreen(), which is the path the back key takes. Prefabs without a backdrop are untouched, and a popup's own setupUiLinks still runs afterwards. The popup's prefab probably still needs that backdrop object, which I need to check.

The test follows the real flow. It opens a sheet with a photo, enters 360, and takes and keeps a 2D image. It then waits until "Node Show Image" has its OnClickCommand before tapping it, because tapping earlier would hit nothing. It waits for "OpenButton" to appear, taps "MenuBackdrop", and asserts that OpenButton goes away. The key check is that "button-back" still exists, which shows the backdrop closed only the popup and the user is still in the 360 view.